The follow-behind movement task refreshes its destination every update whenever TargetDistance is at least moveDistance, even when the target is standing still. The destination should be refreshed only once the target itself has moved moveDistance or more since the last refresh. That way the agent is not re-pathed constantly for no reason.

Right now, after a move or a stop, lastTargetPosition is set to TargetBehindPosition(), the point behind the target, and not the target's own position. The next check measures from targetPosition to that point, so the distance already includes the offset of about TargetDistance. When that offset is at least moveDistance, the dist >= moveDistance test passes on every tick. SetDestination is then called again even though the target has not moved, and the existing comment admits as much. The fix is to store targetPosition in both places: the branch that sets the destination and the branch that calls Stop() and clears hasMoved. Then dist is simply how far the target has moved since the destination was last set.

I could shrink the threshold by TargetDistance instead, but that would keep the comparison tangled with the offset. It would also miss changes in the target's facing. Recording the raw target position is simpler, and the comment should say what the value now means.

A test should hold the target still with TargetDistance >= moveDistance and check that the destination is set once, not again on every update. It should then move the target by at least moveDistance and check that the destination is refreshed.